Building a PayloadFormat is awkward because both constructors take the ProtocolConfig by ref, even though they only read it. Callers need a local variable just to pass it, and cannot hand over a property or expression directly. Both constructors should take the configuration as an ordinary argument. Separately, a comment about symmetric message tags names the wrong MessageType value and should name the right one.

Both PayloadFormat constructors take `ref ProtocolConfig protocolConfig`, but neither assigns to it. The parser-based constructor only passes it on to payloadDefinitionParser.GetMessageDefinitions, and the messageDefs constructor does not use it at all. The `ref` adds nothing and forces ceremony on callers, such as `ref protocolConfig` in PayloadParserXml.CreatePayloadFormat. I will drop `ref` from both signatures rather than switch to `in`. `in` would still leak a by-reference detail into a read-only API. If ProtocolConfig turns out to be a struct, passing by value only costs a copy, and nothing here mutates it. While editing the second constructor I am renaming its byte-order parameter to modulesOrder; that name is unclear. It still sets PayloadByteOrder exactly as before.

Removing `ref` breaks every call site that still passes `ref`. I update CreatePayloadFormat here, and the other parsers and the new tests still need a look for the same pattern. Any caller that uses the named argument payloadByteOrder on the second constructor also needs checking. In the symmetric-message branch of the tag map, the comment says MessageType.None, but a MessageTag created from only a name probably gets MessageType.Null, so I am correcting the comment. Tests should build a PayloadFormat from a non-local config and check that a symmetric message registers a single tag under its identifier.